On the station out bill form, typing into or changing the material, department, process, group, source or employee text boxes has no effect. The lookups that should fire when those fields change never run. The form should respond to edits in these fields as it is meant to, matching the QC check bills.

The handlers already exist on Sc_StationOutBill: txtHMaterID_TextChanged, txtHDeptID_TextChanged, txtHprocID_TextChanged, txtHGroupID_TextChanged, txtHSourceID_TextChanged and txtHEmpID_TextChanged. Nothing seems to attach them to the controls' TextChanged events, so they never run. The hookup was probably meant to live in the designer file and has gone missing there. I will subscribe them explicitly in the constructor, right after InitializeComponent, so the wiring doesn't depend on designer-generated code that can be regenerated or edited. The QC bills (process check, first piece, last piece and others) get the same treatment.

The process handler is named txtHprocID_TextChanged with a lowercase "proc", unlike its control txtHProcID, so the name has to match exactly. I still need to check the designer file for any of these subscriptions. If one is there, the handler would be attached twice and fire twice per change. A test should confirm that editing each of the six boxes triggers its handler exactly once.